A scripted "launch carrier" node needs to show the carrier launch button on the HUD and wait for the player to press it. Today the HUD has no such button and no way to report a press. Pressing should fire the node exactly once and hide the button again. Presses while the button is hidden must be ignored, so scripts cannot fire early or twice.

Right now the HUD handles route markers, map markers, highlights and cursor lock through presentation events, but nothing covers a carrier launch button. I want to follow the same pattern. A UIToggleCarrierLaunchButton event carries a Show flag, and the HUD sets CarrierLaunchButtonShown from it. PressCarrierLaunchButton stands in for the player's click. It posts UILaunchCarrierButtonPressedEvent only while the button is shown. The uLaunchCarrierButtonAction node should probably post the toggle on Activate, listen for the pressed event, raise ButtonPressed, and then hide the button and stop listening. I still need to check how that node class is wired. Going through events rather than calling the HUD directly keeps the node decoupled, in the same way as the marker events.

The test should pin down the ordering. A press before Activate does nothing. After Activate and one Update, the button is shown and nothing has fired yet. A press followed by two Updates gives exactly one fire, presumably because the pressed event and the hide post run in separate Updates. After that the button is hidden, and another press does not fire again.